In the exception display routine in FenraNix.UI, the local variable holding the unwrapped exception is called `exception2`. That name gives no hint of how it differs from the `exception` parameter. The method feeds both into different calls, and it is easy to mix them up. The variable should get a name that says it is the important exception picked out of the original. Behavior must not change.

The method first calls GetImportantException on the incoming exception and stores the result in `exception2`. That value is then used for the help command, the HasExceptionDetails check, the fallback UIMessage.CreateFromException, the title and the message text passed to ShowExceptionAsync. The original `exception` is still what CreateShowExceptionDetailsCommand receives, so the details view probably shows the full chain rather than only the inner part. With a name like `exception2`, a reader can't tell which of the two a call needs, and a later edit could easily pass the wrong one. I'm renaming it to `importantException`, which matches the method that produces it. I'm not restructuring the method or changing which calls get which object.

This is purely a rename of a local, so every use of it has to change together, and the details command must keep receiving the original `exception`. I should not "fix" it to match the others. The local can't be referenced elsewhere, so no other code in this method needs edits for it. Other files in the same cleanup still need their own look. A test only needs to confirm that behavior is unchanged: the displayed title and message come from the important exception, and details still come from the original.